An in-game test that buys and selects a character, then plays a run, waits too short a time before checking the later state. At that point it looks for a coin count above 50, a still in-game stage, and no ring charge counter. The wait should last long enough that these checks reflect the character's behaviour over a fuller stretch of play, not an early moment.

The test buys the third character icon in the shop, confirms the purchase, and selects it. It then runs ToRun, taps Image_Bg, and calls show. Next it waits 25, shows again, pauses, and gives up. Its assertions check that the output contains the ring charge count reading 50 and reading 59, in either order. After the wait marker they check three things: the stage is still StageInGame before Button_Pause, no ring charge text appears, and the coin value parsed by the regex is above 50. A 25-unit wait is probably too short for the run to reach the state these later checks expect, so I want a longer wait of 42.

The later assertions split output with IndexOf on the literal "> wait 25". If I change the command string but leave that literal, IndexOf returns -1 and Substring throws, so both spots must change together to "> wait 42". Nothing else changes. The setup commands, the 50 and 59 ring charge checks, the StageInGame check, and the coin threshold of 50 all stay as they are. The test should still pin down that the stage is StageInGame before pausing, even after the longer wait.